The hit-handling code in the weapon scripts names each struck enemy `takeD`, which is cryptic and makes the damage and force logic harder to read. Across the ranged weapon, the melee weapon and fist combat, give that variable one clear, descriptive name so it obviously means "the target that was hit." Gameplay behaviour must not change.

Each hit loop in `Weapon` binds the struck `Target` to a local named `takeD`. That covers the loop over `TargetsInLine` and the collection step inside `TargetsInLine`, which filters colliders by the "target" tag, resolves `GetComponentInParent<Target>()` and skips duplicates. The loop then calls `RecieveDamage`, and when `sendsForce` is set it calls `RecieveForce` and `RecieveUpwardsForce`. It stops after the first hit unless `PiercingRayCast` is set. The same name shows up in `MeleeWeapon`, which goes through `playerWep.TargetsInLine` and passes the target to `ApplyCurse`, and in `FistCombat`. The name tells a reader nothing, and because it is repeated across scripts, fixing only one would make things less consistent.

I'll rename it to `hitTarget` in all three places at once. This stays a purely local rename. The signature of `TargetsInLine`, the method names on `Target`, the damage ranges, the force conditions and the break-on-non-piercing logic stay exactly as they are. I'm not renaming the misspelled `Recieve*` methods, because that would ripple into `Target` and its callers and belongs in a separate change. No test should notice any difference. The check is that everything compiles, and that ranged, melee and fist hits still deal the same damage and force as before.